In death match, the "+1 bottle" water-collected message never appears on clients. The server calls RpcWaterMessage on CollectedWaterController, but clients have no handler registered for that call, so it is silently dropped. Clients should receive it and show the text for the right team and position.

CollectedWaterController already has RpcWaterMessage. It builds the "+1" plus bottle-icon text and passes it to the UIBattleManager text manager at the target position plus waterMessageOffcet, for the given team. But the class has no static registration telling the networking layer how to dispatch that RPC id. When the message reaches a client, nothing decodes it into a call. The other networked controllers have the same gap: WaterTicksController, SessionFinisherController, SpawnParticleManager and NetworkObject. I am filling it the same way in each so that they all stay consistent.

I am adding a static constructor. It registers an invoker under the RPC's hash with RegisterRpcDelegate and registers the behaviour's CRC with channel 0. The invoker refuses to run when NetworkClient is not active. It reads the arguments in declared order: a packed uint cast to int, a Vector3, and an Int32 cast to Team. That order and those types must match exactly what the server writes, so the method signature needs checking. A good test fires the RPC from a host and checks that a client shows the text with the correct team.